The new sidecar, location and report tests need to write planned metadata edits to real test photos and then check what landed in the files. The shared test fixture cannot do that yet, so each test would have to rebuild the review step's prepare-and-apply sequence itself. Give the fixture one way to apply edit plans exactly as the review step does and hand back the re-read photos.

The TestPhotos fixture already creates photos, exposes the exiftool wrapper as Tool, and can read assets back with ReadAsync. It has no way to commit a list of FileEditPlan. In the app, edits go through MetadataTransactions: PrepareAsync with a description, then ApplyAsync, working under the data root. Tests should use that same path and not call the tool's write directly. Otherwise they could pass even when the transaction layer writes things differently.

So I am adding a helper that builds MetadataTransactions from DataRoot and Tool, prepares the plans under a fixed label, applies them, and re-reads the plans' paths in order. Tests can then index or call Single on the result. The label text does not matter to any test. The sidecar import test should check that a rating already on the target survives when existing values are kept. The GPS test should check latitude and longitude references and a below-sea-level altitude after a round trip.